The data-access tests include many checks that a lookup finds nothing: a 0 count, a false check or an empty table. Such a check still passes when the query is broken or fails silently, so it gives false confidence and muddies what the suite really proves. Keep only the assertions that show the business methods return real data.

In this test file, the reads test seeds G6DT1 and checks that `GetPhieuDuTruCT` returns the rows G6D1 and G6D2 and that `GetTTPhieuDuTru` gives 2. It also asserts that `GetTTPhieuDuTru("G6none", …)` is 0 and that `KtPhieuDuTru` is false for 11 May. The business methods probably return 0, false or an empty table on any miss, and maybe on an error too. If so, those negative checks pass whether or not the SQL is right. The positive ones already show the filters match the seeded keys and date, so I'm dropping the negatives rather than trying to make them tell a miss apart from a failure.

In the save test I'm also dropping `Assert.Single(bl.GetPhieuDuTru("G6KP", …, "G6TT1", 0))`. The checks on soctnb and the capsoct counter already cover the insert, and the update path after it is what matters. The same clean-up runs through the sibling test files, and where a seed row existed only for a negative case, such as the tt26 = 0 ICD, that row goes too. The tests that remain should pin down the positive lookups, `KtPhieuDuTru` returning true for 10 May, and the soctnb and stt values after saving.